The password reset button only checks that the reset token and new password fields are filled. After that it does nothing, so a player who has a reset token cannot actually set a new password. Pressing reset with both fields filled should send the reset to the server.

Today ResetButtonPressed shows "Please enter the reset token" or "Please enter a new password" when a field is empty and returns. When both are filled it simply ends, and nothing goes to the server. The reset flow is therefore broken at its last step. The recovery email step, SendRecoveryEmail, already reaches the server, so I will send the reset the same way. That is probably an AuthenticationRequest under the fixed recovery user name and password, with the real intent carried in script data. Here the script data holds action "resetPassword", the token and the new password. Reusing that path avoids a second kind of request, and the server-side handler probably branches on "action" already, though that still needs a look.

For now I send the request and ignore the reply. The callback stays empty and no success or failure popup appears yet. The comment needs updating to say this. The early returns stay, so an empty field still blocks sending. A test should check that each empty field shows its popup and sends nothing. It should also check that filled fields produce one request with the right action, token and password.